The XML parser cannot read a node straight from an arbitrary stream that the caller still owns. It also reads a leading <?xml ...?> declaration or <!DOCTYPE ...> as if it were a node. Files that begin with a declaration, such as RDL files, then fail to load. Readers that layer decoding and decompression over a file stream need both fixed.

Today the parser reads through its text_reader, and ParseNode starts from ParseState.NodeNotOpened. In ReadNodeName it gathers characters into temp until whitespace or '>', then builds an XmlNode from that name. A document that opens with <?xml or <!DOCTYPE therefore turns into a bogus node named "?xml" or "!DOCTYPE". The mode flag XmlParserMode.IgnoreDocty exists, but this branch never checks it. I'll add the check at the start of the name, while temp is empty and no node exists yet, and only when the flag is set. On '?' or '!' I read forward to '>' and go back to NodeNotOpened. I stop at a 0 character as well, so a truncated file cannot loop forever.

Beside that I'll add ParseStream. It wraps the given stream in a StreamReader with leaveOpen set to true and detects the encoding, defaulting to UTF-8. The caller's stream stays usable afterwards, which matches the writer's ComposeStream. The new reader probably goes through the stream constructor instead, which still needs a look. Tests should cover: a declaration before the root is skipped, a DOCTYPE is skipped, the flag off keeps the old behaviour, and the stream stays open after ParseStream.